Several geometry operations on vector lists silently change data they should only read, or give wrong answers. Filling a shape that lies on a tilted plane can change the fill's plane normal, and the flattening angles can come out with the wrong sign or as NaN. Removing a sub-sequence of vectors from a list misses valid matches and can remove the wrong vectors. One shape-checking routine alters the caller's vectors while it works on a scratch copy. All of these should work on independent data and give correct results, because callers reuse these objects afterwards.

In the tilted-fill path I add fill.NormalToPlane directly into a temporary VectorList and then rotate that list. Rotating it therefore rotates the fill's own normal, so a second fill, or any later code that reads the normal, sees a changed value. The angles themselves are worked out with Acos of z over the projected length, plus a sign fix that tests Asin. For rot_x, that sign test checks rot_y, which at that point holds a stale value, so the sign of the x rotation depends on something unrelated. When y and z are both zero, the division gives NaN. Atan2(y, z) and Atan2(x, z) give the signed angle in the correct quadrant in one call and return 0 for a zero vector. I keep the rotation order and the negated rot_y. The temporary list will hold a new Vector built from the normal, so the rotation stays local.

Remove(VectorList) tracks a candidate start index lazily. It compares vectors[startIndex] against the first element but moves startIndex to index afterwards, and on a partial-match failure it jumps past positions where a match could still begin. It can also ask for Element(0) of an empty list. I'd rather use a plain sliding window. For each start position where the sub-list still fits, I count matching elements, and on a full match I call RemoveRange and return true. An empty argument or one longer than the list returns false without indexing.

In the loop that uses the original diamond, vectors_temp is a new List holding the same Vector objects, so any change made through it reaches the real vectors. I'll fill it with clones of each vector instead. The Bezier and arc point builders in the other file have the same kind of aliasing with endpoint Points and get cloned endpoints too.

Tests should check the following. The fill normal is unchanged after flattening. Normals whose y or z component is negative come out level with the correct sign. Remove finds a match that starts right after a partial match, removes exactly those elements, and returns false for an empty or oversized argument. The diamond routine leaves the vectors list unchanged when it finishes.